When a driver's machine page creates or edits files that belong to the node, such as a soft PLC's variable files, the node never receives them. After a restart, or once a fresh driver is loaded, those files are gone, and the device picker no longer lists their variables. The files made on the machine page should stay with the node, and any file registered in a dialog that is later abandoned should not linger.

Right now the station's PLC grid passes m_db.ExtFileID into ShowMachineGUIControl by value. On OK it copies back the connect info, model, machine info and summary, but nothing for the driver's file. So whatever the machine page builds lives only inside the loaded driver. The manager side is being extended so that a driver naming a key under "extfileentry" returns its image as Base64 text plus a freshly registered ext-file number. My job here is to take those back through ref locals, seeded from m_db.ExtFile and m_db.ExtFileID, and write them to the node inside the same BeginEdit window as the other Tmp fields. The Thema controls caller gets the same treatment.

A newly registered ID must not leak. If the returned extFileID differs from the node's current one, I add it to sp.m_alRemoveCandidateID. That way it is removed at Cancel, or at Register if it is no longer the node's. When the driver keeps no file, the ID comes back unchanged and nothing is queued. A test should build a variable file on the PRIVATO page and release the driver. Then it should open the device picker with only the returned ID and check that it lists the variable.